Camera shakes are broken when the camera isn't at the world origin. During a periodic shake, the camera jumps to a position around (0, 0) on x and y, instead of jiggling around where it actually is. Also, if PlayShake is called again while a shake is still running, the camera can end up stuck at an offset position rather than back where it started. A shake should happen in place, and a restarted shake should still finish exactly where the camera was before any shaking began.

Right now Shake records the camera position in a local originalCamPos. Each frame it sets the camera to new Vector3(x, y, originalCamPos.z), so x and y are absolute offsets around zero, not around the starting point. Only at the end does it restore originalCamPos. PlayShake calls StopAllCoroutines and starts a fresh Shake. That new coroutine records whatever offset position the camera happens to be in at that moment. When it finishes, it "restores" to that shaken spot, so the drift becomes permanent.

The fix has two parts. First, I'll add the offset to originalCamPos instead of replacing x and y. Second, originalCamPos becomes a field, along with a shaking bool that Shake sets at its start and clears at its end. When PlayShake interrupts a running shake, it first puts the camera back to the stored position, so the next Shake records the true resting point. I could skip re-recording on restart instead, but resetting keeps each coroutine self-contained and matches how the sibling RandomShake gets the same treatment. PerlinShake needs its own reset in OnEnable, because it blocks new shakes rather than restarting them. The header comment also needs updating.

The test should place the camera away from the origin, for example at (1, 2, -10). It should check that after one step the camera has moved but stays within the magnitude of 0.1 on x and y. Then it should call PlayShake again mid-shake, step past the duration, and assert the camera ends exactly at the start position.